The DecreaseShopRefreshTime upgrade does almost nothing. Its amount is checked as a fraction between 0 and 1, but it is then applied as whole seconds, so most values take off nothing. It should take off the number of seconds the result panel shows.

Right now the DecreaseShopRefreshTime case rejects any amount below 0 or above 1 with a warning, and then subtracts the amount from the refresh time as whole seconds. The existing comment says as much: the (int) of any accepted value is 0, except exactly 1, which takes off a single second. So a designer who enters the seconds the result panel displays gets a warning, and one who enters a fraction gets no effect. The validation copies the fraction-style Decrease cases, but the way the value is applied matches the Increase cases.

The panel already presents the amount as seconds, so I am keeping the seconds interpretation and only dropping the upper bound. The check becomes just amount < 0. I am not turning it into a fraction: that would change how it is applied and also what the panel means. The note above IncreaseCookPeriod needs a mention of this exception. A test should pin down that, for example, 5 lowers the refresh time by 5 seconds with no warning, and that negative amounts still warn. The code below the check, which I have not looked at closely, still needs a look for how it handles going past zero.